When a window has no markup set open, it still accepts things that are dragged onto its entity list. The Paste command also stays enabled whenever the clipboard holds text. Importing into a window with no set fails or leaves things in a bad state. Such a window should refuse drops and should not offer Paste.

The drop handler today checks only whether e.Effects carries the Copy flag before it goes on to read EntityState or other data and import it. listViewEntities_PreviewDragEnter sets Copy whenever EntityState is present. Paste_CanExecute looks only at Clipboard.ContainsText(). None of these looks at this.MarkupSet, so a window with no set open accepts a drop and offers Paste. The import then probably runs against a null set. I guard at the places that decide. PreviewDragEnter sets Effects to None when MarkupSet is null, so the cursor shows a refusal. The drop handler also checks MarkupSet before it does anything. That matters because the comment there says the effect flags alone decide whether anything is imported, and other code may set Copy anyway. Paste_CanExecute adds the same condition, which also disables the menu item.

The set can be closed between drag-enter and drop, so the drop-side check is still needed. Paste_Executed probably also deserves a look in case it can be invoked directly. A test should pin three things when no set is open: drag-enter yields None, a drop with Copy imports nothing, and Paste cannot execute even with text on the clipboard.